Keyword detection only fires when a keyword appears in upper case, so a subject like "Re: secret plans" is not flagged even though "secret" is a configured keyword. Keywords should match as whole words whatever their case, so that ordinary mixed-case subjects are caught.

Today Keywords.KeywordHit treats a keyword as a hit only when the word appears in upper case. The existing test KeywordsMatchWholeUpperCaseWords states this outright: "PAY now" and "the SECRET." match, but lowercase "secret plans" does not. The comparison is probably case-sensitive somewhere in the matching, or only the keyword side is normalised. That misses the common case where users type keywords in normal case. I want the comparison made case-insensitive on both sides. Whole-word matching has to stay exactly as it is, so I will not fall back to a loose substring check.

The edge cases are the ones the test already covers, except the "Re:" prefix. "PAYMENT due" must still not match "PAY". A trailing period in "the SECRET." must still count as a word boundary. A leading "Re:" prefix must not stop a match. An empty keyword set installed as "{ }" must still give no hit. I will rename the test to KeywordsMatchWholeWordsInAnyCase and change the lowercase assertion to expect a hit on "Re: secret plans". That pins down case-insensitivity, whole-word boundaries and the reply-prefix case together.